In PanelOpenChest, the places that instantiate the card-chest prefab and the chest-open controller wrap Unity's Instantiate in redundant "as" casts. The casts add noise, can hide a type mismatch by quietly yielding null, and go against the project's style. Clean them up without changing behaviour.

Three spots in PanelOpenChest clone objects with an explicit "as" cast. Two create a CardChest from cardChestPrefab, one for cardChestCurrent and one inside the loop over listRewards. The third builds a ChestController from AssetBundleDirector.instance.LoadChestOpen. Unity's Instantiate is generic and returns the same type as its argument, so if cardChestPrefab is declared as CardChest the cast does nothing. The same holds for the third spot if LoadChestOpen returns a ChestController. I should check both declared types to be sure. If either returned a base type such as Object, dropping the cast would break the build, so I would know at once rather than getting a silent null.

I'm removing the casts, not switching them to hard casts, because the generic overload already gives the right static type. That lets the compiler catch a mismatch instead of a later NullReferenceException on transform.SetParent. The code around each call (SetParent, Setup, DoNext) stays the same. Behaviour shouldn't change, so a quick play-through of opening a chest and viewing the result table is enough to confirm it.